Hyperlink cells misbehave in three ways. A cell that has a display name but no address writes a formula like =HYPERLINK("", "name"), and reading that formula back gives no value, so the name is lost. A display name containing a double quote produces a broken formula. Checking a long host-like address that is not a valid URL can take a very long time and make reading a sheet appear to hang. Address-less cells should read back as their display name, quoted names should give a valid formula, and URL checks should finish quickly.

ToExcelHyperlink emits a formula whenever either the url or the display name is non-empty. With an empty url and a name it writes =HYPERLINK("", "name"). GetDorriliaValue feeds Formula back through ToDorriliaValue, and there HyperLinkFormulaLinkRegexp requires at least one non-quote character inside the first pair of quotes. The empty address fails that, so the method returns false and the name is dropped. I will add a separate, fully anchored pattern for exactly this shape, an empty address followed by a quoted name. I will test it right after the StartsWith("=") check and return the display name as the value. There is no address to validate, so URLRegex does not belong on this path. I could loosen the main pattern to allow an empty address instead, but then the URL check would run on an empty string, and the success path would need its own special case anyway. A dedicated match keeps the intent plain.

URLRegex has the host written as (\w+\.?)+\w+. That is a quantified group containing a quantified \w+, with an optional dot and a further \w+ after it. On a long run of word characters that ultimately fails, for example a host followed by a disallowed character, the engine tries every way of splitting the run between the iterations, and the time grows explosively. I will rewrite the host as \w(?:\.?\w)+. I believe this accepts the same hosts: at least two word characters, no leading or trailing dot, and no doubled dots. Each character now has one way to match, so a failure is found quickly. The port and path parts stay as they are.

A double quote in the display name currently ends the string literal early and breaks the formula. I will double the quotes in the name, which is how quotes are escaped inside a formula string. The address stays unescaped, and the doc comment on ToExcelHyperlink needs updating to say so. I also want to extend the comment on GetDorriliaValue to mention that an address-less cell gives its display name.

Both the existing read pattern and the new one take the display name as one or more non-quote characters. So a name containing a doubled quote will still not match on read. The written formula is valid, but it does not come back as a hyperlink value, and tests should not assume it does. Whitespace around the comma and the parentheses is tolerated by the new pattern, though the existing one allows none before the comma.

Tests should cover several cases. A cell with no address and a name should give that name from GetDorriliaValue. A name with a quote should produce a formula with the quote doubled. Ordinary URLs with ports and paths should still pass URLRegex. Hosts with a leading dot, a trailing dot or a doubled dot should still fail. A long string of word characters followed by an invalid character should be rejected quickly, bounded by a timeout.